The taming rod's durability is not kept across a save and reload. Whatever wear the rod has taken is not written into the saved inventory, so after loading it comes back with a stale value. Also, when the rod's durability is refreshed from the tamed animal's rod data, the equipped-weapon display keeps showing the old numbers. The rod's durability should survive saving and loading, and the equipped-weapon display should always match it.

Right now the rod listens to level-ups, tamed-animal changes and lock-item recovery, but not to the save controller. In the branch that sets `Durability.MaxValue` to one plus the player level and `CurrentValue` from `tamingRod.durability`, only the rod's own Durability object changes. `EquipSystem` is never told, so the equipped slot goes stale. On save, nothing copies `Durability.CurrentValue` into the rod's `InventoryDB` record, so the stored durability is whatever was last written there.

I'll subscribe to `SaveController.onSaveID` and `onLoad` in OnEnable and unsubscribe in OnDisable, matching how the other events here are handled. The save handler writes durability into the inventory record rather than a separate save key, so the inventory save carries it. The load handler then reads it back from that record, and I still need to check that the handler does this. If the player doesn't own the rod, `GetRecord(TAMING_ROD_ID)` returns null, and in that case I skip the write rather than create a record. `SetDurability` takes an int, so a fractional durability is truncated on save. After the refresh I call `EquipSystem.Instance.UpdateEquipedWeapon` with the current value, the max and `TAMING_ROD_ID`. A test should check three things: after a save and load, a partly worn rod has the same durability; saving without a rod touches no record; and the equipped display matches after a tamed-animal change.